The transaction item base class is changing: hints now go to the constructor, and Rollback and Recommit become protected overrides with new signatures. The error-checker recheck item in the system diagram source model no longer fits that contract. It needs to be brought in line while it keeps triggering rechecks on undo and redo.

Right now the error-checker recheck item calls a base constructor implicitly and then sets Hints to FlagsObject<TransactionHints>.None inside its body. It overrides public Rollback(bool reportEvents, TransactionItemCallbackReason reason) and Recommit(bool, reason), and both call HandleRollbackOrRecommit. The base class is being reworked the way DynamicPropertyTransactionItem and the one-to-many dictionary item are. Hints are passed through the constructor. Rollback becomes protected and takes only the reason. Recommit becomes protected and takes nothing. So this item no longer compiles against the new base.

I'll pass the content cast to Element, a null second argument and TransactionHints.None to the base constructor, and drop the Hints assignment. I'll switch the two overrides to the protected signatures. OldValue and NewValue stay null because the item carries no values. Content that is not an Element would give a null target, so I should check whether that can happen. A test should confirm that undo and redo both still schedule the recheck through HandleRollbackOrRecommit.